Players who buy Zapdos, Articuno, Moltres or Mew as a store product still cannot select that creature in the chooser. Only the other way of owning them counts. A bought legendary should be selectable no matter which purchase path the player used, so paying players get what they paid for.

In `RoomManager`'s switch over `pkm`, each legendary case calls `ChangePKM` only if `SIS.DBManager.isPurchased` is true for either a short id ("z", "a", "m", "mm") or a second id written with a trailing underscore ("zapdos_", "articuno_", "moltres_", "mew_"). The short id is probably the one granted by the diamond purchase, which the test exercises through "z". The underscored names probably do not match the item ids the shop actually records, so that branch never matches. I am dropping the trailing underscore so the checks use "zapdos", "articuno", "moltres" and "mew". I am changing the check, not the shop setup, because the shop's ids are probably what existing purchases are stored under, and renaming them could cost players ownership they already have.

I still need to confirm that the shop item definitions really use these exact lowercase names. Each case also has an else path that I am leaving alone. A test should record a purchase under the plain id, choose that legendary, and check that `PlayerPrefs` "Current" becomes the creature's name. It should also check that the diamond path through "z" keeps working.